The payment files for CITI name the wrong bank in several places. The debtor agent BIC carries the counterparty's SWIFT code, although the company is the debtor. The clearing member id that follows is built from the company's own IBAN, not the counterparty's account. The counterparty bank's address goes out as one address-line element built from a whole array, not as separate lines. The bank may reject such files or route them wrongly. Each generated file should have the company's SWIFT as debtor agent, the counterparty's bank code as member id, and one address-line element per address line.

Each file generator writes a DbtrAgt block whose BIC comes from a counterparty SWIFT value. Some blocks spell it KH_Swift and others KH_SWIFT. In pain-style messages the debtor agent is the bank holding the debtor's account, and the DbtrAcct just before it is the company's account. So the BIC there has to be the company's SWIFT, FIRMA_Swift. The same value is wrong in all four DbtrAgt blocks, so all four switch to FIRMA_Swift, and the comment above three of them says the same. The two spellings of the counterparty field also make me want to check which of them exist as members.

Next is the MmbId inside ClrSysMmbId. It sits in the block that then writes the counterparty bank's country (Bank_KH_Kraj) and address, so it identifies the counterparty's bank. Today the value comes from FIRMA_RachunekIBAN. The code strips spaces, trims leading and trailing 'P' and 'L', and takes 8 characters from index 2. That yields the bank code part of a Polish account number, but of our own account, so the creditor-side clearing id points at our bank. The fix is to derive it from KH_NrRachunku in both places and keep the derivation as it is. Moving it to some other field would change more than the bug calls for.

The derivation has edge cases. If the counterparty account is shorter than 10 characters after spaces are removed and P/L are trimmed, Substring throws. The existing comment says that error ends up in the dialog. That used to depend on the company IBAN, which is fixed. Now it depends on each counterparty, so a bad account in the data will surface more often. It will still be reported, not silently wrong. The counterparty account may also be stored with or without a country prefix. The Trim call copes with both, because it only strips P and L from the ends, and digits never match. If that field can hold a non-Polish number, the result means little, so I want to check where KH_NrRachunku is filled.

For the address, Bank_KH_Adres is a string array, and today it goes straight to a single WriteValue inside one AdrLine element. At best that merges the lines into one element. AdrLine is meant to repeat, one element per line. So I want to loop over the array and write a separate AdrLine for each entry, all inside PstlAdr after Ctry, which keeps its current place. An empty array then writes no AdrLine. A null array would throw in the loop, and null entries inside it need a check against how the array is built.

I would rather keep the writes inline than pull out a helper for the DbtrAgt block, even though the same block repeats across the generators. This change is a correction, and the surrounding code already repeats these blocks in each method.

A test should generate each file type with a known company SWIFT and a different counterparty SWIFT, then check that every DbtrAgt/FinInstnId/BIC holds the company one. It should check that MmbId equals the 8 characters from index 2 of the counterparty's cleaned account, using an account that differs from the company's. It should also check that an address array of three lines gives three AdrLine elements in order under PstlAdr, after Ctry. One case with an overly short counterparty account should confirm that the error still goes to the dialog.